When a file that previously failed is later processed successfully, clearing its recorded error has side effects. The clear first writes a blank entry, which creates an empty error section for the current account, site or team/channel if none existed yet. It then sweeps every other account's errors for the same path. Clearing should only drop that path's entry for the account currently being processed. It should leave no empty section behind and leave other accounts untouched, so the stored error report reflects real failures only.

The locked setter at the top of the class always calls AddFileError, even when exceptionMessage is empty. AddFileError works out the current account from STATUS_Command: the mailbox for OneDrive, the site name for SharePoint, and team/channel or mailbox for Teams. If FILE_ERRORS has no key for that account, it creates one and then stores the path with the message. For an empty message, the setter then loops over every dictionary in FILE_ERRORS and removes the path wherever its reason is "". The net result for the current account is correct, because the old error is overwritten with "" and then removed. But if that account had no section before, an empty dictionary now exists under its key. That probably shows up as an empty FILE_ERRORS section when the errors are persisted; I still need to check how they are written. The sweep also reaches into other accounts, which is the wrong scope, since the same relative path can exist in several mailboxes or sites.

I want a clear to mean one thing: remove the path from the current account's dictionary, if that dictionary exists, and touch nothing else. I don't want to keep the add-then-remove dance and just restrict the loop to one account. That would still create the empty section as a side effect. The cleaner split is to add only when the message is non-empty, and otherwise look the account up and remove the path.

To do that without copying the switch, I'm moving the account resolution out of AddFileError into a private helper. AddFileError and the setter will both call it, so the two can never disagree about which section an error belongs to. The helper keeps the existing behaviour exactly. It still dereferences PROGRESS_CurrentAccount, PROGRESS_CurrentSite and PROGRESS_CurrentChannel the same way, and it returns "" for commands outside the listed cases. Both callers already hold resourceLock, so the helper needs no lock of its own. Removing a path that isn't present is a harmless no-op on Dictionary.

A test should cover three cases. Clearing a path for an account with no recorded errors must leave FILE_ERRORS without a key for that account. Clearing after a real error removes only that entry and keeps that account's other paths. An identical path recorded under a different account survives the clear. Setting a non-empty message should still create the section and store the message as before.